When a zoning model is set to use manual validation, processing still launches the GESCOM output for each processed file right away, so documents get sent before anyone validates them. Those documents should instead be held as waiting validation, keeping the output command line so it can be run once the document is validated.

In the zoning document processor, after building the output arguments with CreateArgsForGescomOutput, the loop over processed files always logs "Start Output" and calls GESCOMUtility.RunGESCOMOuputProcess(args). Nothing looks at model.UseManualValidation, so a model meant for manual validation behaves like any other. I want to branch on bool.Parse(model.UseManualValidation). When it is true, I skip the output process, set the history item's LogId to logId, set its Status to WaitingValidation and store args in FileIndex, then save it with DBHelperHistory.UpdateHistoryItem(historyItem, false). Otherwise the current log-and-run path stays as it is.

Storing args in FileIndex lets the validation side rerun exactly the command that would have run, without rebuilding it from the model later. outputIndex, data and UpdateWarningItems still run in both branches. UseManualValidation is a string, so bool.Parse throws on anything other than "true" or "false", ignoring case and surrounding whitespace. I should probably check how models without the setting store it. A test should check that a manual-validation model leaves its row in WaitingValidation with the args in FileIndex, and that no output runs for it.